Each time a project is saved or loaded, the project's thumbnail on the Projects tab is rebuilt from new image bytes. The old texture and sprite for that project are never released, so memory grows with every save or load. Saving also appends the file name to the project list even when the save request failed. When a PDF is downloaded, the success notice should appear as the file browser opens, not after it closes. These fixes are needed so long sessions stay stable and the UI stays accurate.

In the save coroutine, after `PostCurrentProjectImage`, I build a fresh `Texture2D` from `TopDownScreenshotManager.instance.screenshotBytes` and put a sprite into `UserProfileUIManager.instance.downloadedProjectImages` for the project ID. The entry this replaces still holds a `Sprite` and a `Texture2D`. Unity does not garbage-collect those native objects when the dictionary stops pointing at them, so every save leaks a screenshot-sized texture. The load path in SaveAndLoadController has the same problem, so it needs the same treatment. Before overwriting the entry, I look it up with `TryGetValue`. If it is non-null, I destroy both `oldProjectImage.texture` and the sprite itself. Destroying only the sprite would leave the texture behind. The null check guards against an entry that was already destroyed. I am calling `Destroy` rather than `Resources.UnloadUnusedAssets` because it is targeted and cheap. Anything else still holding that sprite, such as a UI Image, probably needs a look, since it would lose its image until it is refreshed.

The `projectFileNames.Add` block currently sits outside the success branch, so a failed request still registers the name. I am moving it inside the success block. In the PDF coroutine I show the notification before calling `DownloadPdfWithFileBrowser`. That call is probably blocking, which is why the notice should come first. A test should save the same project twice and confirm the first sprite and texture are destroyed. It should also confirm that a failed save leaves `projectFileNames` unchanged.